The trusted-goods sale form's private fields and controls carry unclear names like jWHwYxqhMf and uMrwNBedKy, which makes the code hard to read and maintain. The fields should get descriptive names, and the existing sale test must keep passing afterwards.

The form frmTrustedGoodsSaleAdd keeps the sale's lines in a private List<BargehDetail> named jWHwYxqhMf. Its siblings have names that are just as unclear: ODdwXP7OWs for the grid rows, To5wCUluPr for the receipts, OiqwGfy0YB for the KalaBll, and others. I'm giving them readable names such as lstBargehDetails, lstGridRows, lstDaryaft and kalaBll. I'm also renaming XNWCGlW72n to isSaved in the purchase form. Every use inside the form's partial files, including the doc comments on _PrepareDataGridView, has to follow.

The test reads the lines list by reflection, passing the field name as a string. That means no compiler error will flag it after the rename. At run time GetField would return null and the GetValue call on it would throw. So I'm updating that string to "lstBargehDetails". The test also finds the customer picker with Find(form, "uMrwNBedKy"). That control is now ucTafsiliMoshtari in code. Whether the lookup still works depends on the control's Name value set in the designer, which I still need to check. The test should keep asserting the shown total and saving the sale through those fields.